When nothing is selected in the file menu's list, ordinary mouse and keyboard actions fail. A right click on empty space clears the selection, but the next pointer movement, click, double-click or Enter then fails instead of doing nothing. A left click below the last row also goes wrong. The menu should stay usable with an empty selection. Enter and double-click should do nothing, moving the mouse should keep working, and a left click below the last row should leave the current selection alone. Today these are normal actions in a list that is taller than its rows.

Right now the Enter handler and the double-click handler both call myListBox.SelectedItem.ToString() without checking for a selection, so with nothing selected they fail on a null. myListBox_MouseDown and the mouse-move handler both begin by reading myListBox.SelectedIndices[0] to find the selected row's rectangle. With an empty selection that indexing has no element to return, so it probably throws before any of the handler's logic runs. The right-click branch already clears the selection over empty space, which makes this the normal state right after a right click. Further down, MouseDown assigns the pointer's index to SelectedIndex and then reads SelectedItem. If the index is one past the last item, that assignment probably fails too.

For the rectangle lookups I use Math.Max(myListBox.SelectedIndex, 0). SelectedIndex gives -1 rather than throwing, and clamping it lets the first row stand in as the reference position. That keeps the existing screen-coordinate arithmetic in place instead of adding a separate branch in both handlers. If the list can ever be empty, GetItemRectangle(0) probably still needs a look. For Enter I add a null check on SelectedItem to the condition, and the double-click handler returns early when nothing is selected. In MouseDown, once the right-click handling is done, an index equal to myListBox.Items.Count means the click landed below the last item, so I return before touching the selection.

A test should build a menu with a few entries and move the cursor below the bottom of the last item rectangle. A left mouse-down there must keep the current selection, here the "sub" folder. A right mouse-down there should clear it. A mouse move that follows must not throw, and SelectedIndex must stay at -1. The existing double-click case with a real selection should still start the item and dispose the menu.